In the "Command" context menu, a subject that has both Set_Ui_SendMessage and Set_Ui_ForSpecificFuction shows up as two items with the same text. Clicking either one does the same thing: it sends the command, collecting data first when needed, and then also sends the specific-function packet with that same data. There is no way to trigger just one of the two actions. Each item should do its own job. The first should send only the command. The second should send only the specific-function packet, with no collected data and both flags false.

Today DynamicCmd adds two ToolStripMenuItems for a subject that has both functions. They share the same Tag (the subject), the same Text and the same Subject_Click handler, so the handler cannot tell them apart. Subject_Click first checks for Set_Ui_SendMessage. If that function exists, it may open a modal data form, then builds the list and sends the command. After that it checks Set_Ui_ForSpecificFuction and sends a second packet that reuses the same list with both flags false. Cancelling the form returns early, so it also skips the second send. The result is that both items always act as one combined action.

I need a marker on the second item that the handler can read. The subject object is shared between the two items, so I cannot use the Tag. Changing the Text would alter what the user sees, and the handler already uses the Text to detect the "?" question items. The item's Name property is free and invisible, so I set it to "Set_Ui_ForSpecificFuction" on the second item only. In Subject_Click, the Set_Ui_SendMessage branch then runs only when the Name is not that marker, and the Set_Ui_ForSpecificFuction branch runs only when it is. For the marked item the data-collection branch never runs, so the list should stay as it was first created; I still need to check its declaration to confirm it starts out empty. The doc comments on DynamicCmd and Subject_Click need updating to describe the split. The Cancel comment should drop its note about skipping the second send, since that coupling no longer exists.

One edge case needs care. A subject that has only Set_Ui_ForSpecificFuction used to be sent through the fm1 branch from whichever item the user clicked. After this change, that branch fires only for an item carrying the marker Name. I need to check the conditions in DynamicCmd that decide when the second item is created, and make sure such a subject still gets an item with the marker. Otherwise it would do nothing when clicked. Question items ("?") are unaffected, because they never enter the non-question path.

Tests should cover three cases. For a subject with both functions, clicking the first item sends exactly one command packet, and cancelling its form sends nothing. Clicking the second item sends exactly one specific-function packet, with an empty list and false flags, and opens no data form. A subject with only one of the two functions should still send its single packet when clicked.